Several hand-written delegate projections in the Windows.UI.Xaml ABI layer expose a `Vtable` for native callers. Their delegate and `IReference` implementations have no populated, fixed-address vtable behind that property. This affects `CreateDefaultValueCallback` (reference), `DependencyPropertyChangedCallback`, `DependencyPropertyChangedEventHandler`, and similar handlers elsewhere, such as the printing and key event delegates.

Until each gets one, managed delegates of these types cannot be reliably handed to WinRT as COM objects, either bare or boxed as a reference. Each should carry a correctly laid-out vtable that stays at one address, matching how generated projections are built.

Each of these static partial `...Impl` and `...ReferenceImpl` classes has a `Vtable` property marked `AggressiveInlining`. They also probably have `UnmanagedCallersOnly` entry points named `Invoke` or `get_Value` elsewhere in the partial. What is missing is the storage those entry points are supposed to live in: a vtable struct whose first slots come from the base interface and whose last slot points at the class's own method. The getter most likely just takes the address of such a field, so the field and its initialization have to exist in each class.

The address handed to native code must never move. So I will declare the vtable as a private static struct field marked `FixedAddressValueType` rather than a heap array or a struct that might be relocated. I will fill it in a static `unsafe` constructor. The constructor runs before the first access to `Vtable`, so no caller can see a half-filled table. Allocating with `AllocateTypeAssociatedMemory` would also work, but the fixed-address static is simpler. It is also what the same change applies in the other delegate files, so I keep one shape everywhere.

I won't spell out QueryInterface, AddRef and Release by hand. Instead I copy the base block wholesale by casting the field's address with `Unsafe.AsPointer(in Vftbl)`:
- For the delegate impls, the base is `IUnknownVftbl` from `IUnknownImpl.Vtable`, since WinRT delegates derive from IUnknown, not IInspectable.
- For the reference impls, it is `IInspectableVftbl` from `IInspectableImpl.Vtable`.

After the copy I set just the trailing slot: `Invoke = &Invoke` or `Value = &get_Value`. The reference case can reuse the shared `ReferenceVftbl`, because every `IReference<T>` for a delegate has the same shape.

The delegate vtables need a per-type struct, such as `DependencyPropertyChangedCallbackVftbl` and `DependencyPropertyChangedEventHandlerVftbl`. It must be `LayoutKind.Sequential`, with the three IUnknown slots in order followed by `Invoke`. I type `Invoke` as `delegate* unmanaged[MemberFunction]<void*, void*, void*, int>`: this, sender, args, HRESULT. That only compiles if each `Invoke` method really has three pointer-sized parameters and an int return with a matching calling convention. I still need to check each one, and adjust the pointer type for any delegate whose arity differs. The first-slot layout must match `IUnknownVftbl` and `IInspectableVftbl` exactly, or the block copy writes the wrong slots. Keeping the struct private and nested avoids leaking ABI details.

The same edit is needed in every sibling file that follows this pattern: `AddPagesEventHandler`, `PaginateEventHandler`, `GetPreviewPageEventHandler` and `KeyEventHandler`, each with both a delegate impl and a reference impl. There are probably more beyond those. `CreateDefaultValueCallback` gets the reference half here. I should confirm its delegate impl is covered somewhere, and not leave it without a vtable. I also need to check that no class in the partial already declares a field named `Vftbl` or a static constructor, which would clash.

Tests should pin down several things for each type:
- `Vtable` is non-zero and returns the same address on repeated calls.
- The first three pointer-sized slots equal those at `IUnknownImpl.Vtable`, or the first six equal `IInspectableImpl.Vtable` for references.
- The final slot is non-null.

An end-to-end check would marshal one of these delegates to native code, call it through the vtable, and confirm the managed handler runs with the sender and args intact. The same check should box the delegate as a reference and read it back through `get_Value`.